The weapon code hard-codes timing values. The switch/ready delay is 0.3 seconds and the out-of-ammo lockout is 0.1 seconds, both literals inside the gun logic. Tuning them means hunting through the code. These timings should live with the other shared game constants so they can be found and adjusted in one place.

Right now the gun setup computes gTime as the larger of 0.3f and bulletInterval, plus reloadTime when gReloading is still set. When gAmmoEmpty is true, it sets gTime to a bare 0.1f. Those two literals are magic numbers that nobody can find or tune without reading this method. The same thing is happening elsewhere: the armed light timer in another class starts at a literal that is moving to a shared constant too. I'll move both weapon values into Consts, with names that say what they mean: one for the switch time and one for the empty-weapon delay.

I'm keeping the Math.Max and the reload addition as they are, so only the source of the value changes, not the logic. The constants must hold exactly 0.3f and 0.1f so behaviour stays the same. A test should check that gTime after a switch equals max(switch time, bulletInterval) plus reloadTime when reloading, and that it equals the empty-time value when the ammo is empty.